The loading indicator helpers that the import screens use now take an argument, so these screens' parameterless calls no longer match. The Excel import should still build and behave as before: the indicator appears while the file is read and closes afterwards.

Right now the import handler calls this.ShowThreadLoading() before building FrmImportSMS_NSHSNV and running Import. It then clears ds_cache_DataTable and calls this.CloseThreadLoading() before checking the dialog result. The helpers probably now take a single parameter, so the parameterless calls have to go. I am passing null explicitly instead of adding a parameterless overload back to the shared helper. That keeps one signature, and null should mean "no specific value", which probably matches the old behaviour. I still need to check that the helper accepts null. The other import screens that call these helpers need the same edit.

I am leaving the surrounding flow alone. If Import throws, CloseThreadLoading is still skipped and the catch shows the exception. The cache is still cleared whether or not the result is OK. A test should confirm that the indicator opens and closes around a successful import, and that passing null raises nothing.